The test names and class comments carry "J17"-style codes, such as J17, J7 and J18 to J20. These codes mean nothing to a reader. They should come out so that each test reads only as the behaviour it checks, and every test class should follow the same rule.

In the Characters class, the header comment reads "J17: character control." The three facts start with J17_, for example J17_ThePlayerFallsToTheFloorRunsForwardAndBacksTurning. The rest of each name already says what the test pins down, so the prefix only ties the test to a numbering that nobody can follow from the code. The same pattern runs through Bombs, Driving, Menus, Shooting and Scenery, so I am cleaning them all up together rather than leaving some classes half-renamed.

I will drop the prefix from each method name and turn the comment into a plain description. I will not move the codes into a trait or category, because nothing in the tests seems to use them. The test bodies and their expected output stay exactly as they are. I still need to check that the shorter names do not collide with another test in the same class. I also need to check that nothing filters runs by the J prefix, for example a script or CI config, which would probably need updating. No new test is needed, since behaviour does not change; the existing suite just has to pass under the new names.